When an answer's saved drawing URL is an empty string rather than null, the drawing page and the answer's image both fall back to nothing. The user then draws on a blank canvas instead of the question's reference picture, and the uploaded drawing loses the picture under the marks. An empty URL should behave like a missing one. Separately, a cancelled touch currently leaves its stroke's path undisposed.

Right now the drawing page picks its starting image with `DrawingStorageUrl ?? QuestionDrawingStorageUrl`. The fallback only happens when the answer URL is null. An empty string passes through, and the `string.IsNullOrEmpty` check that follows then skips loading entirely, so the canvas starts blank. The view model's URL getter uses the same coalesce and has the same gap. I'll switch both places to test `string.IsNullOrEmpty` and fall back to the question's picture in that case. Keeping the two in step matters, because otherwise the thumbnail and the editor would disagree. Whitespace-only URLs would still slip through. That probably isn't a real case, but it may be worth a look.

While I'm in the touch handler, the Cancelled branch removes the temporary stroke but doesn't dispose its `Path`. I'll dispose it before removing it from `temporaryDrawingPaths`, and the comment above the branch needs to change to match.

For the test, I'll set an answer's `DrawingStorageUrl` to "", sign off, draw and update. Then I'll assert that the uploaded bitmap still contains the reference picture's dark pixels beneath the blue marks.